For units rated by a k-factor, the cold-deck minimum static pressure comes out negative: the result of (max primary CFM / k)² has its sign flipped. Downstream, any negative MinDPS is treated as "unset" and replaced by 0.01, so these units, probably the XEZTS/XEZTA models, lose their real minimum pressure drop. Selections then report 0.01 instead of the actual value. The computed value should be kept and shown.

When kFactor is non-zero and SafeGetInt(iMaxPrimaryCFM, 0) is non-zero, the code sets structMinDPS_Cold to -1 times Math.Round((iMaxPrimaryCFM / kFactor) ^ 2, 2). The result is always negative. Later, the MinDPS string is parsed with Decimal.TryParse, and any value below 0 is swapped for 0.01. That rule is meant for the -0.01 "unset" default, and the existing comment says it also catches the negative tool result for XEZTS/XEZTA. So the k-factor calculation gets discarded every time. Dropping the -1 keeps the squared-flow result positive, and it passes through unchanged. I will not special-case negative values in the clamp, because then the clamp could no longer tell a real result from the unset default. The clamp itself stays as it is. I only rewrite its comment so it no longer mentions the XEZTS/XEZTA result. The else branch still uses calcMinDPS_cold_Neg. I haven't checked what sign that value carries, so it needs a separate look before I assume that path is fine. Shortening New Data.DataTable to New DataTable is only tidying.

A test should pin down that a known CFM and k, for example 1000 CFM with k = 1000, gives a positive 1.00 rounded to two decimals. It should also check that this value reaches the air pressure-drop check as-is rather than as 0.01. A kFactor of 0 or a maximum CFM of 0 should still fall back to the else branch.